When a LibraryThing lookup starts from a query like "ISBN 978-3-16-148410-0", the entry it returns keeps the whole query text as its ISBN, and its info line repeats that text. Entries should carry only the ISBN actually found in the query, in both places, so that they are clean and consistent.

Right now, after a successful LibraryThing response (stat "ok"), the entry's Isbn is set to `query` and its info line starts as "ISBN " + query. Type 16 facts are then appended with "; ". That is fine when the query is a bare ISBN. When the user types something like "ISBN 978-3-16-148410-0", though, the raw text leaks into the entry: Isbn becomes that whole string, and Info reads "ISBN ISBN 978-…". The method probably already pulls the ISBN out of the query into `isbn` to build the request. So the fix is to use `isbn` for both Info and Isbn rather than cleaning up `query` a second time. The comment about Info should then say it starts with the ISBN found in the query.

The test should send a query with an "ISBN " prefix and hyphens. It should check that the request carries "isbn=" plus the plain ISBN, that entry.Isbn equals that ISBN, and that Info is "ISBN {Isbn}; Berlin". A title query should still return nothing.